The test scenes name their stamp sprites inconsistently. One scene builds them as "stamp1"…"stamp4" and the other as "stamp01"…"stamp04". As a result, the legacy editor tests assert names that don't match what the other scene produces. The stamp sprites should come from one shared source with a single naming scheme, so that every scene and test agrees on names like "stamp02".

Right now the lists setup fills _stampSpriteList with BlankSprite("stamp" + i) for i from 1 to 4. The editor-area scene builds its own local list with "stamp0" + i. Two loops produce two naming schemes, so anything that compares sprite or texture names depends on which scene built it. The LegacyEditorTests assert "stamp2" and "stamp3", which only match the unpadded loop. I am replacing both loops with one shared StampSprites() helper that yields the zero-padded names. I chose the "stamp0N" form because the other scene already uses it. The helper is probably defined in another part of the partial Scenes class.

After that, the tests need to expect "stamp02" for the drawn line's texture after clicking stampButton2. They also need "stamp03" for both the subStamp1 sprite and Draw._currentStampTexture after clicking stampButton3. The other assertions stay as they are: mode, line width 100f, and the count of 4. They should still pin down that the selected stamp reaches both the UI image and the draw texture under the shared name.